Several local names in the corpse helmet mount setup and in the pose bridge export are misleading or cryptic. In the mount, the skinned renderer's bone array is called `mesh` and the head's index is called `skull`, while the export code uses `mesh` for the actual mesh. Single letters like `b`, `c` and `g` hide what they hold, and the texture-encoding paths keep throwaway temporaries. I want these spots to read clearly, so a reader can tell bones from meshes and indices from transforms, with no change at all to behaviour or to the exported data.

The setup routine in `CorpseHelmetMount` runs once. It takes `Driver.bones` and the shared mesh's bindposes and finds `NativeHead` in the bone array. If the head is missing or the counts differ, it returns early and leaves `bones` null. Otherwise it builds `inverseHead`, orders the non-null bones shallowest first, and stores each bone's matrix relative to the head. The logic is fine. The trouble is the names. The bone array is held in a local called `mesh`, and the head's position in it is `skull`. Anyone who also reads `PoseBridge`, where `mesh` really is a `Mesh` and `mesh.subMeshCount` is read a few lines later, will mix the two up. So I'll rename the array `skinBones` and the index `headIndex`. Those names say what they are: the skinning bone list, and an integer index rather than a transform.

In the same routine, `Enumerable.Range` is written fully qualified as `System.Linq.Enumerable`, while the chained `.Where`, `.OrderBy`, `.Select` and `.ToArray` calls are extension methods. Those calls only compile if `System.Linq` is already imported, so the short `Enumerable` resolves the same way. Dropping the prefix matches the rest of the chain. I should still confirm there is no other `Enumerable` type in scope that could make the short name ambiguous.

In the `PoseBridge` writer, the per-bone loop puts the rest matrix in `b`. That is easy to misread as "bone" next to `bones[i]`. I'll call it `rest`, which matches the comment about writing the rest transform before the current pose. In the vertex loop, `c` holds either the UV or a zero vector, and `g` holds the `BoneWeight`. I'll rename them `texcoord` and `boneWeight`. The write order must stay exactly as it is: position, u, v, then the four index/weight pairs in order 0 to 3. The reader side, probably `TryApply` or whatever consumes this file, depends on that layout byte for byte. These are only local renames, so no serialized field or type changes.

The texture export has two paths that do the same thing in two statements. They store the reflective `encode.Invoke` result in an `object encoded` and then cast it with `as byte[]`. Folding the `as` cast onto the invoke keeps the same semantics. A null return or a non-byte-array result still yields null, and the existing null-or-empty checks still guard the write. It also removes a second local named `encoded`, which otherwise sits in a sibling scope to the first and invites confusion. I'm not changing the early-return conditions, the blit fallback, or the empty-string return on failure.

I'm deliberately not restructuring anything beyond names and these temporaries. No helpers are pulled out and nothing is reordered, because the goal is readability with identical output. The edge cases that matter stay as they are: null bones are filtered before ordering, a mismatch between bindpose and bone counts bails out, a UV count that differs from the vertex count gives zero UVs, and non-readable textures go through the readable copy.

For verification, a good test exports a skinned character through `PoseBridge` before and after the change and compares the produced files byte for byte. It should include a mesh whose UV count differs from its vertex count, plus one readable and one non-readable texture. For the mount, the check is that after setup the `bones` order and the `headRelative` matrices match the previous values on a rig with a null bone entry, and that `bones` stays null when `NativeHead` is absent.